When I tick an item on the connection selection, switch the installation type to the other value and then back, that old tick can still show up in a quick print, and the print buttons can stay enabled. A selection that has been replaced should leave nothing behind: nothing from it prints, and the print buttons go off.

As it stands, switching the type swaps the selection panel. The builder in the other file clears sh_Panel3.Controls and adds the new sh_Tiparire. The outgoing control is just detached. Its ticks are probably still recorded wherever the print pages are collected from. The selections seem to clear their own ticks when their VisibleChanged fires. Detaching does not go through that, so the stale ticks are never reset.

The fix is to set Visible to false on every old control in sh_Panel3 just before the Clear. The control is still in the window at that point, so its own clean-up runs. I prefer this to clearing ticks from outside, because each selection already knows how to undo itself, and this keeps that knowledge in one place.

The test needs to check two things after a tick (checkBoxBrP01_2) and a switch to SelectedIndex 1 and back to 0. Every item in the print panel of the ribbon must be disabled. A quick print must also write no pages.